The FrontEnd scene's debug menu hides itself at start, and nothing in the game can show it again, so testers have no way to reach it. The front end's More menu should offer an entry that opens the debug menu. The tests should then reach it that same way.

Right now the DebugMenu object deactivates itself at start, and no game code reactivates it. That is why the test helper OpenDebugMenu calls SetActive(true) on it directly, as a tester's hook would, and then runs a frame. The gap is that the More menu has no entry for the debug menu. I am giving MoreMenuController an OnClickDebugMenu handler. It walks the active scene's root objects and reactivates any that carry a DebugMenuController. I find it by scanning because GameObject.Find skips inactive objects. The handler probably still has to be wired to a DebugMenuButton on More_Screen, and that needs a look.

The helper should now take the player's path instead. It first checks that the menu starts inactive. Then it taps MoreButton and runs until DebugMenuButton exists, since the More screen appears only after the tap. It taps that button and asserts the menu is active. The header comment should change too: the More entry now opens the menu, but nothing still fills its dropdown or opens its prompt.